The two AI-script display routines in the FFV editor each copy `offset` into a temporary local and then straight into `aioffset`. That extra variable adds nothing and makes the routines harder to read. They should assign `aioffset` directly, with behaviour left unchanged.

Both routines work out `offset` and `length` for the selected AI entry from `Globals.AiListOffset`. Each then declares `int currentoffset = offset;` and immediately does `aioffset = currentoffset;` before setting `ailen` and `label21.Text`. The local is a pure alias. It holds the same value as `offset` at the moment of assignment, so `aioffset = offset;` gives the same result. I make this cleanup in both copies because the two blocks are near duplicates, and fixing only one would leave them drifting apart.

Before I delete the declaration, I have to check that nothing further down either routine still reads `currentoffset`, for example the loop that walks the script bytes. If something does, it has to switch to `offset` or to a pointer that is already live there, or the build breaks. I am not merging the two duplicated routines into one shared helper. That would be a bigger change than this tidy-up needs. Nothing visible changes, so no new test is needed. It is enough to confirm that the offset label and the decoded AI output are the same as before for a few entries, including the last one, where `length` is computed differently.